On a task's details on the Develop pages, switching one email option quietly undoes edits made elsewhere on the form. Unticking custom subjects replaces the custom run account (login, password, domain) with the application defaults, even though custom account is still ticked. Unticking custom account likewise resets the subjects. Ticking or unticking custom subjects also puts the default priority back to the saved value, losing a new choice before it is submitted. Each checkbox should affect only its own fields, so a developer can change several settings and save them together.

When the task loads, the control fills the form from the stored settings and then calls SetCustomSubjects and SetCustomAccount with the current checkbox states. Those two methods also run when a checkbox is toggled. SetCustomSubjects enables or disables the three subject boxes. It also sets rcbDefaultPriority.SelectedValue from the stored DefaultPriorityID setting, falling back to PriorityID.Normal. When a box is unticked, either method calls the single GetDefaultSettings, which writes the application's subjects and the application's RunAccountSetting login, decrypted password and domain into the text boxes.

Two things are wrong. The priority line sits in SetCustomSubjects, so every toggle of the subjects checkbox reloads the stored priority and throws away whatever the user just picked. GetDefaultSettings also does not know which checkbox called it. Unticking subjects overwrites a custom account the user still means to keep, and unticking the account overwrites custom subjects. None of this shows until the user saves and finds values they never meant to change.

For the priority, I'm moving the assignment into the load block next to rtbMachineToRun and the other stored fields, where it belongs. SetCustomSubjects used to run straight after that block during load, so the value set on load stays the same. Toggles just stop touching it. I still need to check whether that load block runs only on the first request. If it also runs on postbacks, the priority would still be reset there, but that would be a separate problem.

For the defaults, I could split GetDefaultSettings into two methods, or inline each half into its caller. Instead I'm giving it two boolean parameters, subjects and account, both defaulting to true. SetCustomSubjects will pass subjects: true, account: false, and SetCustomAccount will pass the opposite. Named arguments make each call easy to read. The default of true on both keeps any other caller, if there is one, behaving as before. I should search the project for other callers to confirm.

Edge cases. On load with both boxes unticked, the two calls now fill subjects and account one after the other, which ends in the same state as before. With one box ticked, that group's stored values now survive, because the other method no longer writes over them. The null and whitespace fallbacks for the subjects and the null check on the password are kept as they are, only moved under their own conditions. The enabling and disabling of the boxes does not change.

A test should open a task, tick custom account and enter a login, then untick custom subjects, and check that the login is still there. It should also check that the subjects have gone back to the application defaults. The mirror case should untick custom account while custom subjects are set and check that the subject text survives. A third check should pick a non-default priority, toggle custom subjects, and confirm the selection is unchanged after the postback. The HTTP-driven Develop tests that use Browser.PostBack probably fit these checks well.